After a won arena duel, the result screen's win count ("wins/total") does not show in the intended highlight colour. Its colour tag carries a malformed hex value, so the count is not tinted as designed. The count should appear in its colour, and a test should guard this.

In ArenaResultView, both branches that set _winCountText wrap the count in a colour tag with "#ff4b9ff". That is only eight hex digits' worth of intent with a digit missing: it reads as seven characters, which is not a valid RGB or RGBA value. The rich-text parser probably rejects it and shows the tag literally or drops the colour. Both branches use the same literal, one formatting winCount and one preWin, so both need the corrected "#fff4b9ff". I am fixing the string in place rather than moving the colour into a constant, because the smaller edit keeps the localized format unchanged.

The test should reach the screen the way the game does. That means fetching the arena dashboard, then sending BATTLE_END with a winning ArenaDuelCombatResult (status 1, some score change, empty rewards), then waiting until ArenaResultView is shown. It should then check that the colour tags in _winCountText are readable, using the existing AssertColoursRead helper. That check fails on the malformed value.